The crash dumper's naming is sloppy and inconsistent. The dialog title constant is misspelled as TTITLE. The two upload helpers are named uploadSmallcrashDump and uploadbigCrashDump, which mixes casing inside each name and breaks the PascalCase convention that the rest of the class uses for methods such as DeleteBigFiles. This makes the code harder to read and search. The identifiers should be spelled correctly and follow a consistent convention. Runtime behaviour must not change: the dialog text and title, the upload flow and the cleanup all stay as they are.

Right now the program builds a yes/no prompt in three different ways. On macOS it builds an AppleScript display dialog. Elsewhere on non-Windows it starts zenity with --question. On Windows it calls the MsgBox P/Invoke, and the prompt counts as accepted when the return value is 6. All three read their caption from a private const named TTITLE, which is clearly a typo for TITLE. After the prompt, if autoUpload or clicked is true, the code calls uploadSmallcrashDump(args). Only when that returns true and the user actually clicked does it call uploadbigCrashDump(args). DeleteBigFiles(args) runs after that either way.

There is no functional defect here. The problem is the names. I want TITLE, UploadSmallCrashDump and UploadBigCrashDump, so they match DeleteBigFiles and standard C# method casing. I considered leaving the methods alone and only fixing the constant. But the two upload names are inconsistent even with each other ("Smallcrash" against "bigCrash"), so it makes sense to fix all three in one pass.

All three identifiers are private. That means the rename is confined to this class: the const declaration, its three uses in the macOS, zenity and Windows branches, the two method declarations, and the two call sites in the upload block. I should still search the rest of the project for any reflection or string-based reference to these names, though I expect none. The string literal "Unrailed Crash Dumper" stays the same, so the caption the user sees is unchanged. The short-circuit order in `UploadSmallCrashDump(args) && clicked` must also stay exactly as it is. The small dump is still attempted first and always runs, and the big upload is still gated on both results.

Once the code compiles, nothing that runs is different. A test would check that the prompt caption is still "Unrailed Crash Dumper" on each platform path. It would also check that with autoUpload set and no click, only the small dump is uploaded, and that with a click and a successful small upload, the big dump follows.